Metre-based maps currently open at the wrong reference scale. A scale setting of 2000 yields 7315.2 instead of the 24000 a feet map gets, because the value is wrongly converted by 0.3048. A scale is a unitless ratio. Metre maps should show at the same reference scale as feet maps, and a test should cover this.

When FeetMap is false, the map-building code sets ReferenceScale to MapBounds.Scale * 12 * 0.3048. The zoom code does the same for MapScale. Distance and map units are switched to metres alongside. The 0.3048 factor treats the scale as if it carried units, but a scale is a ratio. So a metre map comes out about a third of the intended reference scale, while a feet map with the same setting does not. I'm dropping the factor in both places so Scale * 12 applies whatever the units. That is simpler and more honest than trying to convert somewhere else to compensate. Other callers that compute scale with the same factor probably need a look too.

In this test I switch SettingsManager.MapBounds.FeetMap to false before clicking into the inspect-level area. After the existing EW_910.mxd, eInspect and "Leases" checks, I assert that the map is shown at its reference scale. That pins the metre path so it can't drift from the feet path again.